The `death` script keeps two Vector3 fields named `v` and `k`. They hold the environment's euler angles at two different moments: when the run starts and when the player dies. The names say nothing about that, so a reader has to trace every use to learn what each one means. They should get descriptive names that make their purpose obvious. The game's behaviour must not change at all.

Right now `k` is read from `env.gameObject.transform.eulerAngles` at startup. Its `y` is overwritten with one of `startpositions[Random.Range(0, 3)]`, and it is written back to rotate the world to a random start position. `v` is read at the moment of death, its `y` is reduced by 0.15, and it is written back to turn the world back slightly. Each field is used in only one place. Single letters are tolerable for a local, but as class fields they are confusing, especially since `v` is also a common name for velocity. The same cleanup applies elsewhere: a damping velocity also called `v` is becoming `inputXVelocity`, and a raycast hit named `cnt` is becoming `hit`. I'm choosing `startAngles` and `deathAngles` because they name when each snapshot is taken. I considered turning them into locals, which the single use suggests, but I'm keeping them as private fields so the change stays a pure rename.

The fields have no access modifier, so they are private. That means nothing outside this class can reference them, and Unity won't serialize them, so no scene or inspector data depends on the names. I still need to search this file for any other reference to `v` or `k` before renaming, so no use is left behind. No test is practical here. A quick play-through should confirm that the start rotation is still picked from the first three `startpositions` entries and that the 0.15 degree turn-back on death still happens.